When the dimension tree is built for a layout, the method reverses the caller's domain lists in place. Because each call flips them again, successive dimensions see the lists in alternating order, so members come out inconsistently ordered. Every call should see the same order, and the caller's lists should stay untouched.

Right now the method that builds a TreeView for a dimension loops over the keys of extDomOnLyt, AllDomList and AllDomIndetList and calls Reverse() on each list. These dictionaries come from the caller, so the reversal mutates shared state. The existing comment already admits the consequence: the first dimension sees reversed lists, the second sees them restored, and so on. Any ordering the tree-building logic relies on is therefore correct only on alternate calls, and the caller's own lists end up in an order that depends on how many dimensions were processed.

Reversing twice at the end, or un-reversing at the exit points, would be fragile if the method returns early or throws. I'll reassign the parameters to new dictionaries built with ToDictionary, where each value is Enumerable.Reverse(...).ToList(). Enumerable.Reverse is needed because List.Reverse returns void. This keeps the rest of the method unchanged, since it still reads the same names, but the caller's dictionaries and lists stay as they were. This assumes the rest of the method does not rely on writing back into the caller's lists. I should check that. A test should build trees for two dimensions in a row and confirm that both see the same order and that the input lists are unchanged afterwards.